Changing a setting through SetIniString writes Misario.ini, but ordinary cached reads of that key keep returning the old value. Only a read with caching turned off sees the new value. A write should be visible to every later read of that key, so code doesn't act on stale settings.

Today SetIniString builds an IniClass for Misario.ini and calls IniWriteValue. It never touches _CachedSettings. Once GetIniString has cached a key, later calls that use the default caching keep returning the old entry. Only GetIniString with useCached false goes back to the file. The summary even documents this as intended. The fix is to drop the cached entry for that key right after the write, so the next read loads the new value. I'll key the removal the same way the cache appears to be keyed, section + "@" + key. I still need to check that GetIniString builds its key identically, or the removal won't match anything. Removing a key that was never cached should be harmless for a dictionary-style Remove.

I prefer eviction to writing the value straight into the cache. Eviction keeps the file as the single source of truth and doesn't guess what the reader would parse back. The summary comment needs rewriting to match the new behavior. The existing test currently asserts "Letter" after the write. Its name and that assertion need to change. It should pin down that the first cached read after SetIniString returns "A4", that uncached and later cached reads agree, and that the file contains Size=A4.